When a player clicks a secret-realm copy on the Magic Tower map while outside its level range, the notice always says their level is too high. A player whose level is too low is told the wrong thing. The notice should name the actual cause.

In MagicTowerMainWnd, when a cell node points at a Table_MagicTowerCopy, the code checks whether the hero's Creature Level is above copy.MaxLevel or below copy.MinLevel. If either is true, it dispatches one E_MagicTowerCenterNotice and returns. That notice carries the fixed text "当前等级太高，无法进入该秘境！" (level too high). So an under-levelled player gets a message that contradicts their situation.

I keep the single combined condition and the early return, and pick the text inside the dispatch. It is the "too high" message when Level > copy.MaxLevel and otherwise the "too low" message, "当前等级太低，无法进入该秘境！". Inside the guard, failing the max check means the min check failed. Splitting the guard into two branches would work too, but it duplicates the dispatch and the return for no gain. A level exactly at MinLevel or MaxLevel still passes, since the comparisons are strict and stay unchanged.

A test should click such a cell twice: once with a hero below MinLevel, checking for the "too low" notice, and once above MaxLevel, checking for the "too high" one. In both cases no entry should happen.